Meeting status is set with bare numbers in the caregiver repository code: 1 for accept, 5 for decline, 2 for clock-out completion. Readers have to guess what each number means, and a wrong value slips in easily. The assignments should state their meaning by name, and the stored values must stay the same.

Right now accepting a meeting writes 1 to MeetingStatus, with a trailing "Accepted" comment. Declining writes 5 with no note on the line, although a nearby comment does mention "Status 5". In another caregiver repository file, clocking out writes 2. The meaning lives only in comments or in people's heads. I'm switching these assignments to a MeetingStatus enum with Accepted, Declined and Completed members, cast to byte because the entity column is a byte. The enum members must map to exactly 1, 5 and 2, or existing rows and any readers comparing raw values will break. I still need to confirm the enum exists with those values, or add it.

I'm keeping the column as a byte and not changing the entity type to the enum. That would touch the mapping and any queries. The cast keeps persistence identical. The decline path still writes the status and note in one SaveChanges, so its ordering comment still holds. Other places that compare against raw numbers probably deserve the same treatment. A test should check that accept, decline and clock-out persist 1, 5 and 2 respectively.